Some local names in the anime-style outline renderer say the wrong thing. The array of rim silhouette points that feeds the outline renderer is called "back". The layer accumulator inside the solid-layer mask is called "walk", but it collects the layers that are excluded. The looping outline path uses other words (ec, fillW, bandInner) than the per-slice path (bump, coreW, inner) for the same quantities, and "fill" there refers to the core, not the fill renderer. Please make the names match what they hold, so the three layers are easy to follow. Rendering must not change at all.

There are two outline paths. Both build three layers of points and width keys: an outer rim, a core, and an inner band. The rim points sit in aBack with widths in ko and go to tg.Outline. The core points sit in aCore with widths in kc and go to tg.Core. The band points sit in aBand with widths in kf and go to tg.Fill. The name aBack says nothing about the rim, even though the comment above it speaks of layers and the width key array beside it is the outline's. I'll rename it to aRim. That touches each write, the `lowest` ground-clearance computation, the `raise` loop that lifts everything above groundY, and the SetPositions call in both paths.

The solidMask getter has the same kind of problem. It starts from zero and ORs in the bit for each named layer (Player, Props, Enemies, Triggers and so on), skipping names where NameToLayer returns -1. It then caches the complement. So the accumulator holds the non-solid layers, and calling it `walk` reads as if those were walkable surfaces. I'll call it nonSolid and reword the comment about the zero sentinel to match. The logic stays the same: zero still means "not built", and the complement can only be zero if every layer is listed.

The second path, the closed loop, is the most confusing. There the Perlin sample is named ec, while the first path calls the same kind of sample bump, and the rim width formula is the same `0.45f + 1.4f * x * x`. Its `fillW` is the width written into kc, so it belongs to the core, not to tg.Fill. Its `bandInner` is the radius where the core is centred, not the band's inner edge. I'll rename these to bump, coreW and inner, matching the first path. Then one reading of "the core is centred so its outer edge meets the rim's inner edge" explains both paths.

I could leave the names alone and add comments, but the wrong word would still appear at every use. A bigger option is to pull the rim/core/band math into a shared helper. The paths are close but not identical: the loop uses a fixed `bandW = Mathf.Max(0.008f, R * 0.17f)` and a `lift * 1.5f` for the core, while the slice path clamps bandW differently and handles the non-wide case. Merging them risks a visual change, and the goal here is renaming only, so I'll keep the formulas exactly as written.

The edge case to watch is scoping. The new names `inner`, `bump` and `coreW` must not collide with a local of the same name in an enclosing scope of the loop path, because C# rejects that. The compiler will catch it, but it's worth checking that `rimW` and the new names are declared only once per iteration. I also need to make sure no use of aBack survives, or the build breaks. The related renames elsewhere (From, lightData, hasCorner, glow, branchDir, maxFadeOut, gashWidth, row/col) follow the same rule and also need consistent updates at every use site.

For verification, the property to pin down is that output is bit-for-bit identical. For a fixed time, phase and set of inputs, the point arrays passed to Fill, Outline and Core, and the three sets of width keyframes, should match their values before the rename in both the slice and loop paths. This includes the case where `raise` is positive and the case with no ground, where `raise` is never positive. solidMask should also return the same value for the same set of defined layers.